When a booth state shared across all exhibitions (one with no exhibition id) is updated or deleted, the cached lists for specific exhibitions still show the old data, because those lists include shared states. Every exhibition's booth state list needs to reflect the change at once.

Today the invalidator for booth states drops the single entry by Id and then removes the list cached under the interpolated exhibition id. For a shared state that id is null or empty, so it only evicts the list under the empty key. Yet BoothStateStore.GetListAsync, judging by the existing test where "ex1" returns "shared", puts shared states into every exhibition's list. Those lists are cached under their own exhibition keys and never get evicted, so a rename of the shared state goes unseen for "ex1".

I can't list which exhibition keys are cached, so when the exhibition id is null or empty I clear the whole list cache. Otherwise I keep the targeted removal. The MapTemplate and Material invalidators have the same flaw with HostId and need the same fix. Each test should update a shared entry and check that a specific list (for example "ex1" or "h1") shows the new name.